Several spots in the device-maintenance package and work-order code use local variable names that are cryptic or misleading. Examples are a one-letter `d` for a package device, `pages` for a device group, `surlResults`, and `workOrder` for a statistics result. These names make the state-sync and reporting logic hard to follow and easy to misread. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In the package state handler job, the package device found by matching `DeviceId` is held in a variable called `d`. That variable is read in the null check, in each of the three `SetState` calls (InProgress to Working, Completed to Completed, Confirmed to Finish) and in the warning log. `d` tells a reader nothing, so I'll rename it `packageDevice`. Every use has to change together. The control flow stays as it is: separate `if` blocks rather than `else if`, `SyncState` only when a device matched, and `UpdateAsync` run unconditionally. The same kind of cleanup is needed elsewhere. `pages` becomes `deviceGroups`/`deviceGroup`. `userid` becomes `userId`. `surlResults` becomes `resultQueryable`. The lookup service's `devices` and `workOrder` become `deviceMainteabces` and `statistics`, because they actually hold maintenance plans and statistics data.

I'm deliberately not restructuring anything, such as merging the state branches into a switch. A pure rename keeps the review trivial and carries no risk of changing behaviour. The oddly spelled `Mainteabce` type names are part of the wider API, so I'm leaving them alone. No new tests are needed. Existing tests for state transitions and group counts should pass unchanged, and a compile confirms no stale references remain.